The HULKv test classes each carry their own copy of the same setup: start the script with an F5 toggle hotkey, switch the powers on, and hold keys for a while. PowersTests also has a hand-rolled start that skips the shared helper so it can reuse an existing game. These copies drift apart and are tedious to keep in step. Tests should share one way to do this setup.

TestGame.Start always calls NewGame before it writes the script's ini and starts it. That is why PowersTests cannot use it: its fresh=False path needs the same start without wiping the world, so it repeats the sleeps and the tick itself. Both PowersTests and ShoveAndTargetTests also define an identical Hold(HULKv, Keys, ms) that presses the key, runs ticks, then releases it. I'll give Start an optional freshGame flag that defaults to True, so existing callers behave the same. I'll move Hold into TestGame and type it on Script, since nothing in it is specific to HULKv.

The HULKv-specific part, clearing the shared fields and then pressing F5, belongs in the HulkvState module as a StartWithPowers helper that passes freshGame through. Both test classes then call that helper. I need to check that the shared Hold doesn't clash with anything else named Hold. A passing test run with the suites unchanged should be enough to confirm the refactor.